The store tests check that training, selling and upgrading a card start the right processes, but they never check what the player sees while a card is busy, or the option to pay silver to finish a process early. Nothing confirms that the top bar shows the profile's silver after training, that only the busy card shows a process, that a player without enough silver is told so, or that paying the shown price finishes an upgrade at once. The scenarios should pin these down, and should still check that the server clock ends a training on its own.

Right now the training scenario clicks "OnTrainButtonClicked" and then "PlayerOptionTrainConfirmOkClicked", and checks the profile's dust, the card's new level, the Train process, its duration and that the card sits in the timer's callback list. It ignores the screen that comes back. The upgrade scenario later pushes the private `lastServerTimeStamp` on `CGameTimer` past the upgrade's end via reflection, runs two frames, and checks that the upgrade is over while `trained` is still in Train. So the path where the player pays to finish a process, and the labels the player sees, are never exercised.

In the training scenario I will keep the screen text returned by the confirm click. I will check that it holds "m_Dust_Label: " followed by `Profile.Dust` and a newline. The newline matters: without it a shorter number could match as a prefix of a longer one. I also want exactly one "m_processingLabel: " on that screen, since only the card in training should show a process. I count it with `Regex.Matches` and `Assert.Single` rather than `Contains`, because `Contains` would not notice a second card wrongly showing a process. Training has just spent silver, so clicking the training card's `m_processingObject` should bring up a message containing "INSUFFICIENT SILVER". I close it by clicking "BurnCards", which is probably the dialog's dismiss handler, though I should look at the dialog to be sure. The sell step further down already declares `screen`, so that later use becomes a reassignment.

In the upgrade scenario I want to finish the upgrade by paying, not by moving the clock. I find the upgrading card in my team through `MyTeamCard`, read the price from `m_deviationGoldLabel.text` with `int.Parse`, note the dust, and click its `m_processingObject`. Then I check that exactly that price came off `Profile.Dust`, that `owned.m_process` is None, that `owned` has left the timer's callback list, and that its level is `level + 1`. Reading the price from the label, and not computing it in the test, is deliberate. What I want to pin down is that the player pays what the overlay shows. A second copy of the price formula in the test could agree with itself and still differ from what is displayed.

The clock-driven ending still needs coverage, so I move it to the training card. I record `trained.m_Player.CurrentLevel` first. Training already raised the level when it started, since the earlier check expects `level + 1` right after confirming, so ending it should not change the level again. I advance `lastServerTimeStamp` by `GetSecondsRemainingLeft(trained.m_endTimeStamp) + 1` and run two frames. Then I check that the process is None, the card has left the callback list, it is still in `Cards`, and its level is the recorded one. The old check that `owned` stays in `Cards` goes away, because the timer no longer ends the upgrade.

One edge case is the order of events. The insufficient-silver check only holds if the profile cannot afford the training card's finish price right after paying for training. The comment in the test states that assumption, and if the seeded economy changes, this assertion will show it first. Another is that paying for the upgrade must leave the training card alone. The later clock step, which checks only that training ends once its own time runs out, does not cover that.

No production code changes. The test pins the behaviour that already exists, and any gap will show up as a failing assertion here.